When a QSO has no frequency logged, the Cabrillo export puts the band name (for example "20") in the frequency field. That is not a valid kHz value. Log checkers expect a frequency, so the export should give the band's lower edge in kHz, taken from the loaded band plan. It should fall back to the band only when the plan has no entry for that band.

WriteCabrilloFile parses fldFrequency as MHz. If the value parses and is positive, it writes the value rounded to kHz. Otherwise it writes q.fldBand unchanged, so a digital contact with a blank frequency comes out as "20" when it should be a kHz figure. The band plan is already loaded into FrequencyPrivilegeList.FrequencyprivilegeList, and each row carries a license class, a band and a lower limit in MHz. For this fallback I'll look up the class "O" row for the QSO's band and write its fldLowerLimit times 1000, rounded. I use class "O" because it should probably span the widest privileges, so its lower limit is the real band edge and not a sub-band start for one class. If no plan is loaded or the band has no "O" row, Find returns null, and I keep the old band output. I'll also update the doc comment.

The export test has to load BandPlan.txt before writing. Its RY contact with no frequency on 20 m should then come out as 14000 where it used to be 20. The CW and PH lines keep their logged frequencies.